The form helpers are clumsier to call than they need to be, and one of them fails on ordinary input. Colour strings written with a leading '#', such as "#0071E3", make the hex-to-brush and hex-to-Revit-colour conversions throw instead of returning the colour. Callers also have to spell out arguments that almost always take the obvious value: a palette with no preselected swatch, or a plain non-round pill button. The checkbox list's height argument reads as if it sets the window's height. New tools are being built on these helpers, and they should be able to call them naturally.

Hex and ToRevit currently take the first, second and third pairs of characters with Substring(0,2), Substring(2,2) and Substring(4,2), and parse each pair as base 16. The doc comment on ToRevit expects six digits with no '#'. So "#0071E3" hands "#0" to Convert.ToByte, which cannot parse it as hex. Colours copied from design tools or XAML usually carry the '#', so this is easy to trip over. I'll strip any leading '#' with TrimStart('#') before each slice. Both spellings then give the same bytes, and the existing "0071E3" form keeps working. I'll update the ToRevit summary to say either form is accepted. I could normalise once into a local, but both members are expression-bodied one-liners. Repeating TrimStart keeps their shape and costs nothing that matters.

The edge cases stay as they are. ToRevit(null) still returns null, which is the «не менять» swatch value. Hex(null) still throws, as it does today. Strings shorter than six hex digits after trimming still fail in Substring. TrimStart also removes repeated '#' characters. That is harmless, and I see no reason to reject it.

For call-site ergonomics I'll use default parameters instead of adding overloads. The parameters involved are already trailing, so defaults fit without reordering anything. In AddSwatches, initial defaults to null. Per the existing comment, a null or non-matching initial leaves nothing picked, and the delegate reports the latest click. In PillStyle, size defaults to 0 and round to false. The cache key is a plain concatenation of the arguments, so a call relying on the defaults produces the same key as an explicit (…, 0, false) call, for example "F5F5F7E8E8ED1D1D1F0False". Existing cached styles are therefore shared and not duplicated.

In AddChecks I'll rename height to listHeight. The value only caps the ScrollViewer's MaxHeight, so a short list shrinks and a long one scrolls. Inside a Window subclass, the name height suggests the window's own Height. Positional callers are unaffected. Any caller that passes it by name as height: breaks at compile time, so I still need to search the project for such calls and update them.

A test should check several things. Hex("#0071E3") and Hex("0071E3") must give the same colour. ToRevit("#0071E3") must yield 0, 113, 227, and ToRevit(null) must stay null. PillStyle called with only bg, hover and fg must return the same cached Style instance as the explicit 0, false call. AddSwatches called without an initial value must return null from its delegate until a swatch is clicked.